The names for the part of a time being edited are inconsistent. The single-time picker uses singular `Hour` and `Minute`. The start/end range editor uses `StartTime`/`StartTimeMinute` and `EndTime`/`EndTimeMinute`, which makes the hour target look like it means the whole time. We want one clear naming scheme for hour and minute targets across the time editors, so the views are easier to read and harder to wire up wrongly.

In this view, `InitializeViewModel` starts the picker on `SingleTimeEditor.EditTarget.Hour`. The `viewModel.Target` subscription highlights `_timeHour` when the target is `Hour` and `_timeMinute` otherwise. The local `GetEditTarget` maps those two views back to `Hour` or `Minute` and throws an `ArgumentException` for anything else. The range editor does the same job, but there the hour target is called `StartTime`, which could be read as the whole start time. I'm settling on plural names everywhere: `Hours`/`Minutes` for the single editor and `StartHours`/`StartMinutes`/`EndHours`/`EndMinutes` for the range editor. That way the two enums line up. I'm only renaming members, not merging the enums into one shared type, because their members differ and each view's switch and mapping only handle their own.

This is a pure rename, so behaviour must not change. The fallback `ArgumentException` in both views stays as it is, as does the null return in the range editor. The enum declarations, the view models and any other code that refers to the old member names also have to change, or the build breaks. I still need to search the project to find every place that uses these names. Existing tests that select hour or minute should still pass once their references are renamed. The key checks are that the initial target selects `_timeHour` and that tapping `_timeMinute` yields `Minutes`.